Some identifiers in the sales analysis code are not in Polish, unlike everything around them. Examples are the month-name dictionary `mesi`, the shared `activeLanguage` field, and locals such as `pliktxt` and `povedenka`. This makes the code harder to read and search. They should get consistent, descriptive Polish names, with behaviour unchanged.

The static dictionary `mesi` maps zero-padded month keys like "03" to Polish genitive month names. The static string `activeLanguage` holds the language the user picked before it is applied. It is set from the menu item text in `tj_Click` and at startup when a saved language matches. `zmienJezyk` reads it and clears it, and `fLanguageChange` compares it with `aktywnyJezyk`. Having `activeLanguage` next to `aktywnyJezyk` is confusing: both read as "active language", but one is the pending choice. So I am renaming the pending one `wybranyJezyk` ("selected"), and `mesi` becomes `miesiace`.

This is a rename only. Every reference has to move with it: the language-switching form, and the XML/metryka loader, where `pliktxt` becomes `dokumentXml` and `povedenka` becomes `wierszeMetryki`. I still need to search the project for any other users of `mesi`, since only its declaration is in this file. No test needs to change beyond the project compiling and language switching still asking for confirmation and applying the choice.